The message log's file handling writes its path variable as `@file` in some places. That prefix is misleading: readers mistake it for a verbatim string or think the name needs escaping. Every reference should use the plain name instead. Appending, rewriting and reading the log must behave exactly as they do now. The goal is clearer code, not different behaviour.

`Add` and `Update` call File.AppendText(@file). `Read` calls File.Exists(@file) and File.ReadAllLines(@file), and File.WriteAllLines(@file, …) when trimming to the newest maxCount lines. In C#, `@` in front of an identifier only makes it a verbatim identifier. It is not the verbatim-string prefix, so `@file` and `file` bind to the same symbol. The prefix does nothing here and only suggests something special is going on. The likely confusion is with @"…" path strings.

I'll drop the prefix at every use in these methods. I won't rename the variable, because a rename would spread further than this cleanup needs. I still need to check how `file` is declared. If the declaration itself uses `@file`, plain references still resolve to it. I also want to confirm the compiler accepts `file` unescaped as a variable name under the project's language version. It is only a contextual keyword for file-local types, so it probably does. Nothing else should need to change. Existing tests, or a quick check, should pin down that nothing moved: `Add` appends one JSON line per message, `Update` leaves exactly the given list, and `Read` on a file longer than maxCount rewrites it with only the last maxCount lines. A missing file should still give an empty list.